The purchase proposal code no longer builds against the current shared system libraries. The round-half-up member that quantity rounding uses is no longer found under that name in the rounding-mode enum. Helpers that moved into the boolean tools class are also not reachable as before. Please bring this code back in line with the libraries so it compiles again. Behaviour must not change: batch numbers, order batch rows, proposal-to-order links and blanket order matching should produce the same SQL. Converted order quantities must still round half up to the product's quantity decimals.

This file imports several helper classes with `using static` and calls their methods unqualified. It builds SQL by hand in a few places. It looks up the highest BatchDesc for the current user and booking date in tdPurchaseProposalOrderBatches. It inserts a new order batch row. It links proposals to the new order in tdPurchaseProposalOrders. It finds a matching blanket order position by DeliveryDate. Each of these quotes the user name or date with an unqualified `gs2Sql`. Further down, the order quantity is converted from base units into order units. It is then rounded with `gcRound` using `DataTypeFunctions.wfEnumRoundMode.wfRoundHalfUp` and converted back, both for the position and for each variant.

The shared libraries have moved on. The companion files already drop the `Sys.` prefix when they reach the BusinessTasks namespaces, so the layout has shifted. This file needs `dorrador.Sys.Tools.BooleanFunctions` imported statically, probably because something it calls unqualified now lives there. Adding that import has a side effect. I expect `BooleanFunctions` also exposes a `gs2Sql`, and then the unqualified calls become ambiguous or bind to the wrong overload. So at each of the four call sites I write out `dorrador.Sys.Data.Extensions.gs2Sql`. That keeps the quoting exactly as it is today.

I could skip the new import and qualify the one or two boolean helpers instead. That goes against how the rest of the file works, which leans on static imports throughout. Qualifying `gs2Sql` is cheaper and makes the chosen overload explicit. I also considered removing the `Extensions` import, but other helpers come from it, so I keep it and only spell out the ambiguous name. I still need to check that every other unqualified call in the file resolves as before after the new import. Anything like `gsStr2Sql` or `bIsNullOrEmpty` that may exist in both classes needs a look.

For rounding, the enum member is now called `wfRoundModeBusiness`. I take that to be commercial rounding, half away from zero. For the positive quantities this code handles, that is the same as half up. Negative base quantities would only differ if the old mode was truly half toward positive infinity, and I don't expect negative proposal quantities here. I will still confirm how `gcRound` treats this mode before relying on it. Both the position and the variant loop must change together. Otherwise a position and its variants could round differently.

Other places probably use the old enum name or the old `Sys.BusinessTasks` paths. The companion purchase file with the unit conversion and price lookups is already being adjusted. Any other caller of `wfRoundHalfUp` or of an unqualified `gs2Sql` alongside `BooleanFunctions` needs the same fix, and a full solution build will point them out. The namespace is unchanged here, and no other method signature in this file needs to change.

A test should pin down the generated SQL and the rounding. For a fixed user and booking date, the batch lookup filter, the batch insert and the proposal-order insert should quote the user name exactly as before. The blanket order clause should quote DeliveryDate the same way. For rounding, a base quantity that lands exactly on a half in order units should round up. An example is 2.5 order units with zero quantity decimals, which should become 3. BaseQuantity should then be that value times the conversion factor, for the position and for each variant.